The test host's scene data is too thin to exercise much of the game. The winter collection unlocks only an avatar and a costume, never a location. There are no coin packs. Versus has a single mountain mission. The challenge-attack, distance-event and credits modes have no usable data. Rank rewards sit one rank too early, so reaching a rank pays out the next rank's reward. The map tutorial shows at any rank. I want the data filled in so tests can drive these modes and flows end to end and check rewards at the rank that earns them.

Today the scene setup builds `winter` with `items` of just `avatarPenguin` and `costumeNinja`. It builds one forest `Mission_Escape` that needs rank 2 and has no tie to any collection. `eventMissions` is a lone `Mission_DistanceChallenge` with no fail challenge. `multiplayerMissions` is one `versus_mountain`. `creditsMission` is created bare. The item sets stop at challenge stars. So a test can't buy the collection and see a location open, can't shop for coins, and can't run a challenge attack or a distance event to an end.

Since buying the collection should open the forest, `forest` has to join `winter.items`, and `forest.collections` has to point back at `winter`. `forest` is only declared after the item sets, so I'll drop the early `winter.items` assignment and set it right after `forest` exists. I'll add a short comment there so the link isn't missed. A versus forest mission should be locked behind the same collection. I'll build both versus missions in a helper in a separate partial file that takes `winter` as the unlock, and keep the challenge rounds, lobby texts and disconnect popups with it. Coin packs also get their own builder and sit as a last item set.

For the other run modes I'll build them in one place after `creditsMission` is assigned, because that code casts it to `Mission_Credits` to give it entries. It adds a canyon `Mission_ChallengeAttack` and moves the distance event there. Both go into `mainMissions` so they can be picked on the map, with their own `mapCameraNode`, and `eventMissions` gets the distance mission. Their run challenges give no stars and carry an active duration. The distance event's fail challenge is 30 seconds of run time. The map data is built from `mainMissions` before those two are appended. I still need to check whether that builder copies the list or reads it later. If it copies, canyon and the event may need their map nodes handled another way.

The rank table is off by one. `RANK_1` carries `rank_2_coins` and `RANK_2` carries `rank_3_booster`. That reads as "rewards for the next rank", which doesn't match giving rewards on reaching a rank. I'll move them so `RANK_1` has none, `RANK_2` gives 100 coins plus the second-chance booster, and `RANK_3` gives 300 coins. I'll add `RANK_4` with no reward so there is a rank above the last paid one. The reward names will match the rank that pays them.

For tutorials, the map page set's third argument goes from 0 to 2, so a player past rank 2 skips it. I want to confirm that argument really is the upper rank bound before relying on it. The boosters set gains a second page so paging through a multi-page set is covered too.

Tests should pin down several things. Buying the winter collection unlocks both the forest mission and versus forest. A challenge-attack run on the canyon scores the met first challenge and ends once the second runs out, with the score on the leaderboard. The distance event stops at about 30 seconds and scores its distance. Reaching rank 2 pays both the coins and the booster, and reaching rank 1 pays nothing. The map tutorial doesn't appear for a player above rank 2. Each test should also check that no engine errors were logged.